The customer and class list adapters in CoreClassesUnit do not satisfy their interfaces under the C# compiler. ICollection's Count, SyncRoot and IsSynchronized, and the typed indexer of ICustomerClassList, are not implemented. The adapters need to build and behave correctly through these interfaces, and the existing get_/set_ methods must keep working for current callers.

CustomerClassListAdapter and ClassListAdapter expose their members as accessor-style methods such as get_Count, get_SyncRoot, get_IsSynchronized, get_Item and set_Item. C# does not treat methods with those names as properties. So ICollection.Count, SyncRoot and IsSynchronized, and the typed indexer on ICustomerClassList, count as unimplemented. I could turn those methods into real properties, but callers probably invoke them by name. The least disruptive fix is to add explicit interface implementations that simply forward to the existing methods, so the public surface stays as it is.

ClassListAdapter only needs the three ICollection members. IClassList probably declares no typed indexer, though I should confirm that. One thing still needs a look: ObjectListAdapter may already define some of these members. The forwarding calls should resolve to the adapter's own get_ methods, so anything they do specially is kept. The same forwarding pattern has to go into every other generated list adapter. A test should cast each adapter to ICollection and check that Count matches the source list, and that SyncRoot and IsSynchronized return what the get_ methods return. It should also set and get an item through the typed interface indexer and confirm the value reaches the underlying list.